Subject grade calculations in DorsaLia come out wrong in three ways. An exam with no weighting ends up weighted by its maximum mark. The section count is read from the wrong database. Computed exam degrees never reach the subject's Degrees list. Subject totals and averages should be correct.

In the exam constructor, `Per` holds a ratio when a weighting is given: `double.Parse(per) / Max`. When `per` is empty it falls back to `Max` itself, so an unweighted exam gets scaled by its full mark instead of counting once. The neutral value is 1. In the `Subject` constructor, the `count(*)` query on `subjectsd` runs against `App.DataName`. Subject sections probably live in the school database, so `Sections` comes back wrong or empty. I'll point it at `App.SchoolName`, but other `subjectsd` queries still need checking to make sure they target the same store.

The third issue is in the degree loop. The empty-exam branch adds 0 to `Degrees`, but the branch that actually computes `degree` only sets `Exams[i].Degree`. `Degrees` then stays misaligned with `Exams` and misses every real value. I'll append `degree` right after it is assigned. A test should cover three things: an exam without a weighting gives `Per == 1`, the count of `Degrees` equals the number of exams, and each entry matches `Exams[i].Degree`.